`RegistrarLog` in `LogProxy` keeps a local copy of the caller's log folder. It sets the copy once when declared and then sets it again to the same value, with a comment implying the two could differ. This is noise and suggests a path change that never happens. The fallback file log should plainly use the folder the caller passed in, with no change in behavior.

Right now `filePath` is initialised from `pathFile`, and partway through the try block it is assigned `pathFile` again. The comment there says the folder is already set at declaration, so that an earlier failure still reaches the fallback with the caller's folder. Nothing in the method ever gives `filePath` any other value. So the catch block's call to `LogUtils.CreateLog` always gets exactly `pathFile`. The second assignment does nothing, and the comment makes a reader look for a divergence that cannot occur.

I could keep the local and only delete the reassignment and its comment. But then the method still carries an alias with no purpose, so I'll drop `filePath` entirely and pass `pathFile` straight to `CreateLog`. `logExceptionStr`, `logLoteStr` and the comment about `caughtEx` being the secondary error stay as they are. Behavior should be identical. A test should pin that the fallback file lands in the caller's folder, both when the failure happens during serialization and when the remote `Exec` call throws.